The test boot scene builds the Game with its game-state, UI, save/load and player-health prefabs, but there is no audio setup. When the menus or gameplay play a sound by name, such as a menu slider tick or the insight-unlocked cue, nothing is configured to handle it. As a result, tests cannot check that sounds play at the volume set in the options. The boot scene should provide these sounds, each one following the volume of its proper category.

Right now the boot helper creates the Game prefab and fills its private m_prefabs field through reflection. It passes gamestate, ui, saveLoad and health. Nothing registers audio categories or items, so any code that plays a sound by name has nothing to resolve. I want an AudioController prefab with two categories. Master/Menu/Sound holds the menu sounds: SFX_Menu_Slider, Flip, Highlight, Accept and Cancel. Master/Game/Sound holds Sfx_Insight_Unlocked. I am building it the same way as the other prefabs, through EngineHost.CreatePrefab, rather than creating a controller ad hoc inside each test. That keeps the boot path close to the real game's. I put audio first in the m_prefabs array. The other managers may look up audio categories while they start up, so the controller probably needs to exist before them. That ordering depends on how Game instantiates m_prefabs, which I still need to confirm. The category paths and item names have to match exactly what the game code asks for, or lookups fail quietly.

The test should go into the audio options, move the Sound Effects slider left, and find the AudioObject playing SFX_Menu_Slider. It should then assert that the source's volume equals the VolumeTotal of Master/Menu/Sound. It should also assert that this total is below 1, so the match proves the slider volume actually applied and is not just the default. Whether AudioCategory and AudioController support these path-style names and nesting needs checking in the engine stubs.